The geometry factory builds tension-rectangular and tension-cylindrical fixtures as the generic default geometry, so those samples lose their dimensions. Tension geometry ids should produce proper solid samples in metres. The round tension sample should also take its length from the round-length slot.

Right now BuildOrcheGeom switches on the geometry id and gives dedicated classes to only six indices. Everything else falls through to OrcheDefaultGeom. That includes TEN_RECT_GEOM and TEN_CYLN_GEOM, even though OrcheTensionRect and OrcheTensionCylindrical already exist and the doc comment says BuildOrcheGeom never creates the rect one. I add two cases that map those ids to their classes, and I update the "six indices" comment and the class doc to match. The cylindrical constructor also reads its length from param[1] rather than GC_ROUNDLEN (slot 2), the slot named for round-sample length. Diameter is already read from GC_ROUNDRAD, so I switch length to GC_ROUNDLEN so both values come from the round-sample slots.

The test pins down the mapping and the units. For id 12, Param(1, 5, 30) should give a rectangular sample with thickness 0.001, width 0.005 and length 0.03. For id 11, Param(3, 7, 20) should give a non-rectangular sample with diameter 0.006 and length 0.02, which confirms that length is read from slot 2. The id 0 default case stays covered.